In the annotation settings code, the line-width validation method has a local flag misspelled as "isConversionFailded". Please correct the spelling everywhere it appears so the code reads cleanly and searches for "failed" find it. Validation behaviour must stay exactly the same.

DoCheckWidth tries to parse the incoming string into an int, and if that throws, the catch block sets a boolean to true. It then rejects the value if width is below 1, above LineItem.MaxLineWidth, or the flag is set. In the rejection case it shows the "Line width must be between 1 and …" message box and returns false. The flag is named isConversionFailded, which is a typo. The fix is only a rename to isConversionFailed.

The name is a local variable, so the rename stays within this method. It touches the declaration, the assignment in the catch, and the range check. Nothing outside the method can refer to it. I am not changing the condition, the bounds, or the message text. Because behaviour does not change, no new test is needed. If existing tests cover non-numeric, zero, and over-maximum input, they should still pass.